Audit criteria can be deleted from the parameters window even when existing audits still hold scores for them. This orphans the audit notes and breaks the note recalculation when the audit is later modified from FrmNotation. The delete should be refused with the standard message 73 while any audit score uses the criterion, and the S16 scenario test should confirm that this refusal happens before the audit is modified.

The S16 test seeds supplier FOUR16M with one audit and one notes_audit row for criterion MODIF (score 6, coefficient 1). It then checks that modifying the audit from FrmNotation replaces the scores and recomputes the note, and that deleting the audit removes its scores. Nothing checks what happens if someone deletes the MODIF criterion itself from the P27 parameter list while that score row exists. I need the delete in FrmDElem for that parameter to check notes_audit first and show LireChaine(73) instead of deleting. I am assuming 73 is the "in use, cannot delete" message reused elsewhere; I should confirm its text before relying on it.

The test goes in S16 because that scenario already has a scored audit on MODIF, so no new fixture is needed. I open P27 through Parametre(Of FrmDElem) and select "MODIF". I press TlbDElem.Items(4), probably the delete button, inside Oui so the confirmation prompt gets answered. MessagesDe collects what is shown, and the assertion is that exactly one message, message 73, appears. The refusal has to leave the criterion in place, because the rest of S16 still needs MODIF to recompute the note to 4 and the supplier's points to 10 plus 4. That dependency also proves the delete really did nothing. I also update the scenario comment to describe the refusal.